The data-access helper class that the AI schedule code uses for raw SQL is being renamed across the project, from SilaStoreRepository to VelratoStoreRepository. The schedule class still calls it by the old name in three places: when it opens its short-lived web session, when it revokes that session, and when it records a finished assistant print job. Once the rename lands, those calls stop compiling. They need to point at the new name and behave exactly as they do now, so the scheduled AI runs keep creating, revoking and printing as before.

SilaAiSchedules talks to the database in three spots, each through a static Exec helper with a SqlConnection, Nothing for the transaction, and a parameter array. First, it inserts a sila_web.Session row that expires 15 minutes after creation and carries the label sila-ai-schedule. Second, it sets RevokedUtc on that session, and sets RevokedReason through sp_executesql only when COL_LENGTH finds that column. Third, it inserts a sila_web.PrintJob row in the done state, and writes FileName and Output through sp_executesql only when the FileName column exists. The helper class is being renamed to VelratoStoreRepository throughout the project. The report catalog, report studio, financial read policy and web prints code all switch their Exec, Table and Scalar calls to the new name, and this file has to follow or the build breaks.

I am only changing the type name at each call site. The SQL text, the parameter arrays and the connection handling stay exactly as they are, including the 15-minute self-expiry, the column-existence guards and the CLng casts on user numbers. I could add a forwarding shim under the old name so files can move over gradually. The other files are already being switched in the same pass, though, and a shim would leave two names for one thing, so a direct rename is cleaner. I still need to search the whole project for any remaining SilaStoreRepository references, because one left behind would fail to compile.

There is no behavioural change to test beyond compilation. An existing integration test, or a quick manual scheduled run, should still confirm three things: the session row is inserted with the schedule label and revoked afterwards, and the assistant PrintJob row arrives in the done state with its PDF bytes.